The debug descriptor object's `version` property returns nothing today. Its getter is empty. Callers asking a `clsDebug` instance for its version get no usable value. It should report the version of the assembly that created it, the same one its name already describes.

Right now the constructor takes `System.Reflection.Assembly.GetCallingAssembly` and uses it only to build `m_Name`. It trims `FullName` down to the simple name before the first comma, and then the local reference goes out of scope. The `version` getter has no statement at all, so it falls off the end and returns Nothing. The information is already at hand in the constructor; it just isn't kept.

I'll store the assembly in a new field, `m_Assembly`, next to `m_Name`, and have `version` return `m_Assembly.GetName.Version.ToString()`. I could parse the "Version=" part out of `FullName` instead. Keeping the assembly object avoids that string work and keeps name and version coming from the same caller. The field is set in the constructor, so it isn't Nothing when `version` is read. A test should build `clsDebug` from a test assembly and check that `version` equals that assembly's four-part version, alongside the existing `Name` check.